Loading saved weapons breaks when the saved "testaaweapon" list holds fewer entries than the editor's weapon list, for example a save from before weapons were added. The load currently throws and stops. It should load whatever the save has, and editor entries with no saved counterpart should keep their editor content.

In the weapon loading code, the JSON under "testaaweapon" is read into GameSetting.weapon. The loop then runs over every index of myweaponStruct and copies GameSetting.weapon[i].Content into weaponConten. The comment already admits the assumption: the saved list must hold at least myweaponStruct.Length items. A shorter save therefore throws an out-of-range exception as soon as i passes the end of the list, and the rest of the load never runs.

The smallest fix is to bound the loop by both lengths. Entries past the end of the save then keep their editor-set weaponConten. Padding the saved list would also work, but it would write invented data back into the save. A saved list longer than the editor list is already ignored, because the loop stops at myweaponStruct.Length. I'll reword the comment to say this. The test should save a single-entry list, rerun InitWeapon, and check that no exception appears, while the earlier load still restores [atk+5].